The quick-start launch form, and a few neighbouring example-hosting classes, use local names that are vague or misleading: a throwaway `tempString` for the example form's type name, single-letter or cryptic names elsewhere, a width variable that is called "collapsed" even when it holds the expanded width, and locals that are assigned once and then read only once. This makes the code harder to read and review. The goal is clearer, self-describing names and simpler statements, with no change in behaviour.

In the launch form, the image-folder logic splits the type's full name on dots and caches the length in `fullNameSplitLength`. That local is used in the early-return check against 3; if nothing further down the method reads it, it adds nothing over reading `fullNameSplit.Length` directly, though I need to confirm that. `OnLoad` declares a `Point` up front, assigns it a centred position computed from the preview box and the launch button's size, and then copies it straight into `pictureBoxLaunchExample.Location`. The click handler builds the example form's type name by replacing "LaunchForm" with "Form1" and stores it in `tempString`. That name says nothing about what the string holds.

I plan to inline the one-shot locals and rename `tempString` to `exampleFormTypeName`. The arithmetic stays exactly as it is. That includes the centring, which still uses the button's size before it is set to the image size, and the `< 3` comparison, even though the nearby comment talks about exactly three segments. Changing either would be a behaviour change and does not belong in a readability pass. The same approach applies to the sibling files. `settingsCollapsedWidth` becomes `settingsWidth`, because one branch stores the expanded width. The casted parent `radex` becomes `parentControl`. The `c` and `h` wrappers around the sliding column become names that say what they wrap.

No public surface is renamed, so I don't expect callers to need updating. I still need to make sure no other code in these methods refers to the old local names. A test would at most pin down that behaviour is unchanged: the launch button lands centred over the preview, clicking it resolves the matching Form1 type or does nothing when none exists, and the hosted example's width is the screen width minus the chosen settings width.